Several public enumerations in the PKCS and ASN.1 code have single-letter member names, such as AsnTag.M, AsnTag.L, AsnTag.Q and AsnTag.R, SubjectIdentifierType.B and C, and KeyAlgorithm.C and D. Nobody can tell from the code which ASN.1 tag, identifier choice or key algorithm is meant without looking up the numeric values. Callers have the same problem. Please give these members descriptive names that match the standards they model, and update all uses. Encoding, parsing and signing must behave exactly as before.

Right now the signer-info code runs entirely on opaque enum members. It computes Version as 3 when signerId.Type is SubjectIdentifierType.C and 1 otherwise. When it signs, it builds the SigningTime attribute with AsnTag.Q for years before 2050 and AsnTag.R after. It picks a DSA signature OID when the key algorithm is KeyAlgorithm.C. Parse checks for AsnTag.M, and both attribute sets are wrapped with implicit tags over AsnTag.L. The logic is correct, but a reader has to know that M means SEQUENCE, L means SET OF, Q means UTCTime, R means GeneralizedTime, B means issuer-and-serial-number, C means subject key identifier, and KeyAlgorithm.D means GOST.

The fix is to rename the members to the names the standards use: Sequence, SetOf, UtcTime, GeneralizedTime, IssuerAndSerialNumber, SubjectKeyIdentifier, Dsa and Gost. Then I update every use. In this file that covers the Version property, the SigningTime choice and the DSA branch in signing. It also covers the tag checks in Parse, the SubjectIdentifier created for index 1 versus 0x10000, the index offset that skips two elements for an issuer-and-serial identifier and one otherwise, and the implicit SetOf wrappers and the outer Sequence in encoding. Once renamed, the code reads like the CMS definitions: version 3 goes with a subject key identifier, and the signing time is UTCTime before 2050.

I considered keeping the old letters as obsolete aliases that share the same values, so external callers would not break at once. I'm choosing a straight rename instead. Aliases would leave two names for every value, and the confusing one would keep showing up in autocompletion and in mixed code. The renamed members have to keep their current underlying values. Code may persist or compare them numerically, and the encoder probably maps AsnTag values directly to tag bytes.

The renaming reaches well beyond this file. The recipient-info code uses SubjectIdentifierType for its version (2 versus 0) and for its own index offset. The enveloped-data code checks KeyAlgorithm.D for GOST certificates and wraps originator info and unprotected attributes in tagged values. A hash-identifier type also checks Sequence and GeneralizedTime tags while parsing. All of these must move together or the build fails, so the compiler will find any use I miss. Comments are different, because the compiler will not catch them. One comment in the hash-identifier parser still says "class is R" and "class is M", so it needs a look, and so does any other comment or string that names the old letters.

Because this is a pure rename, the only edge cases are those where a mistaken mapping would quietly change behaviour. Swapping UtcTime and GeneralizedTime would put the wrong time format on one side of the 2050 boundary. Confusing Sequence with SetOf would make Parse reject valid input, or make encoding produce wrong tags. Mixing up the two identifier types would shift the element index and misread the digest algorithm. I will check each new name against the value it replaces rather than against my memory of the letters.

The tests should show that nothing observable changes. A message signed with an issuer-and-serial signer should get version 1, and one signed with a subject-key-identifier signer should get version 3. The SigningTime attribute should be encoded as UTCTime before 2050. A DSA signer should get the SHA-256 DSA OID or the SHA-1 DSA OID, depending on the hash. Encoding a signer info and parsing it back should round-trip with both identifier types and with unsigned attributes present. Enveloped data with GOST and non-GOST recipients should still throw the same exceptions.